On the baselines page, users who may view plans but not generate them see only the privilege notice where the plan pane should be. The pane just shows the existing DBMS_XPLAN text, so viewers should see the focused baseline's plan.

Today the plan panel's visibility depends on SessionPrivilege_AllowGeneratePlan. The plan pane shows when that is true, and pnlPrivilegeNotice_Plan shows when it is false. The pane only renders DBMS_XPLAN text for the focused baseline and does not generate anything. That makes generate-plan the wrong gate. A session that may view plans but lacks generate rights gets the notice and no plan. I'll switch both visibility lines to SessionPrivilege_AllowViewPlan and keep them as exact complements, so one of the two always shows. I'll add a short comment saying why view rights are enough. The view-type fallback that turns None into OneTextWindow stays the same.

I'm not widening the check to "view or generate". Whether generate rights imply view rights probably depends on how the privilege set is built, which I still need to check, so a generate-only session could lose the pane. Any actions that really generate a plan should keep their own generate check. The test should open the page as a view-only user, assert that ucExplainPlan1 is visible and the notice is hidden, and check that the text contains "Plan hash value".